The RossTalk router driver misbehaves when the network goes wrong. If the connection attempt fails quickly, before the timeout fires, the connect method still reports success, so callers think they are connected. Separately, if sending a route command throws, the routing lock is never released, and every later route request hangs forever. Both failures should be reported or survived cleanly, with no silent success and no deadlock.

The connect method races `_communicationDriver.ConnectAsync()` against a timeout task. If the connection task wins, it returns true. But `Task.WhenAny` returns whichever task finishes first, and a task that faulted has also finished. So a refused connection that fails fast is reported as a success. I'll check `ConnectionTask.Status` for `RanToCompletion` before returning true. Otherwise I'll log `ConnectionTask.Exception` through `ClassLogger.Error` and return false. I considered awaiting the task to rethrow, but callers expect a bool and the timeout path already logs and returns, so logging and returning false matches that. A cancelled task also fails this check, which is what I want.

In the route method, `_routeInProgress` is released only after `SendAsync` and the `WaitBetweenMessages` delay finish normally. If either throws, the semaphore stays held and every later route blocks. I'll wrap both in try/finally so the release always runs. The delay stays inside the try because the pacing relies on the semaphore still being held. Tests should check that a fast-faulting connect returns false, and that after a send throws, a second route call can still take the semaphore.